The activity log settings code works, but parts of it are needlessly hard to read. Variables are declared and then assigned on the next line. Values are cast to object before being handed to the database manager. An account record is created only to be overwritten a moment later. The pruning routine names its cutoff date `o`, which tells a reader nothing. I want this tidied so the code reads plainly. Saving, pruning and panel lookup must behave exactly as they do now, because this code decides which activity history gets deleted.

Three routines are involved: loading the settings, saving them, and pruning the activity log. The panel lookup that fills in log entries is also affected. None of them has a functional bug I am chasing. The trouble is noise. `oActivityLogSize` is declared on one line and set from `CActivityLogSize.GetInstance()` on the next. `iRecordCount` is set to 0 and then immediately overwritten by `GetRowCount(TableType.Activity)`. Saving builds a local `object o` just to box `m_iActivityLogSize`, and it writes `(object)this.Items(iActivityTypeID)` for dirty activity types. Each of these forms makes a reader stop and ask whether something subtle is happening. Nothing is.

The pruning routine matters most, because it deletes data. It reads one `CreateDate` from the rows returned for `GetEntriesAfterActivityLogSize`, at index `iRecordCount - m_iActivityLogSize - 1`. It then formats that date twice: once in the quoted-separator form with zero padding and milliseconds, and once assembled by hand from month, day, year, hour, minute and second. The date lives in a variable called `o`, the same name the save routine uses for a boxed int. I rename it `dCutoff` so both format calls clearly describe one cutoff. I keep the format string, the hand-built string, their order in `arrFilterCriteria`, and the row index exactly as they are.

In the load routine I keep the `GetInstance()` call as the initial value and only fold it into the declaration. A tempting further step is to drop that call, since the `try` overwrites it. I keep it because the catch path may rely on the singleton value when `GetRecord` fails, and reasoning that out is outside this tidy-up. The account lookup is different. `CAccountData.Create()` runs only to be replaced by the `GetRecord(DataType.Account, ...)` result inside the `try`. I move the declaration into the `try` and drop the `Create()` call.

Two of these steps need checking rather than assuming. First, dropping `Create()` is only behaviour-neutral if it has no side effects and nothing after the `try`/`catch` reads `AccountData`. The compiler will flag any later use once the variable is scoped inside the `try`. I still need to look at `Create()` itself. Second, removing the `(object)` casts on `SetRecord` arguments is harmless only if `SetRecord` has a single object-typed parameter in that position. If there are overloads taking `int` or the activity type's own class, the cast may currently be steering overload resolution, and removing it would change which method runs. I need to look at the `SetRecord` signatures before relying on implicit boxing.

The edge cases stay where they are. The log size is saved first, and any failure is swallowed so the activity type saves still happen. `iRecordCount > m_iActivityLogSize` still guards pruning, so nothing is deleted at or below the limit. If fewer rows come back than the index expects, the indexer still throws into the existing catch. None of the comments need rewording, because the behaviour they describe is unchanged.

A test should pin down behaviour rather than structure. It should prune with the row count above the limit and assert that the two filter strings passed to `DeleteRecord` are the same as before the cleanup. It should save with a database manager whose log-size write throws and confirm that the dirty activity types are still written. It should also confirm that a log entry with a panel ID still gets its panel name and type from the account record.